Monthly schedules that restrict runs to particular days of the month or particular years do not behave correctly. On the first run, only the month filter is checked against the current date. A query can therefore be scheduled for today even when today's day or year is not selected. Also, when a run with an "occurs every N minutes" window passes the window's ending time, the schedule always jumps a full calendar month ahead, which skips the other selected days in the month. Monthly scheduling should respect the selected months, years and days on the first run and when moving past the daily window.

In the Monthly branch, when GetNextProcessTime(queryId) is null, the code does the first-run clamping and then tests only whether the current month's bit is in FrequencyMonthlyDays. If it is, the clamped time stays, even when FrequencyMonthlySelectedYears or FrequencyMonthlySelectedDays exclude dateTime. I will widen that test so the forward-searching loop also runs when years are selected and dateTime.Year is not among them, or when days are selected and the current day is not among them. For the day check I follow the existing "day 31" idea: if is_check_day_31 is set and dateTime is the last day of its month, I treat it as 31, so "31" covers the end of shorter months. The test uses c_selected_x, c_selected_day and is_check_day_31. The same names c_selected_x and the selected-year check are declared further down in the other branch, so I need to confirm that all three are in scope at the first-run point without clashing with those later declarations.

In the recurring branch the next time is dateTime plus OccursEveryMinute. Past OccursEveryEndingTime it resets to OccursEveryStartingTime and calls AddMonths(1). That is fine when only months are filtered. With specific days selected, it jumps over every remaining selected day in the month. When FrequencyMonthlySelectedDays has entries, I will advance one day instead. The existing day and year checks after this point probably then move the time forward to a valid day. I keep AddMonths(1) when no days are selected so that behaviour does not change. I will update the two comments to match.

Tests should cover these cases:
- A first run on a day or year that is not selected, with an allowed month, moves forward instead of keeping today.
- A last-of-month date with the day-31 option selected counts as day 31.
- Passing the window end with days selected lands on the next valid selected day, not a month later.
- Without days selected, the one-month advance still happens.